The app has several separate game-identifier enums with overlapping meanings and inconsistent member names. In the results list fragment the switch that opens each results screen uses one of them, while other parts of the app use others. We want every game check to use one shared game enumeration, so that game IDs cannot silently drift between screens.

The results fragment switches on resultsScreenAdapter[e.Position].juego_id and casts members of a Juego enum to int. Bonoloto, EuroMillones, Primitiva, Gordo, LoteriaNacional, SorteoExtraordinarioNavidad and Quiniela each open their results activity. Both national-lottery cases open ResultsLoteriaNacional. The same idea lives in several places under different names: Juegos.La_Primitiva, Enums.EnumTiposJuego, and JuegoUtils.Juegos.LoteriaNacional. Each one is a chance for a mismatched number. I am moving every reference to JuegoUtils.Juegos, using its short names Euromillones, Nacional, Navidad, Ninyo and Primitiva.

In this file the job is only to map each old member to the new one and keep the activities the same: Navidad still goes to ResultsLoteriaNacional, and default is left as it is. The rename is only correct if the integer values of the new members match what the server sends in juego_id. Probably they do, but I want to check the definition of JuegoUtils.Juegos. This matters most for Navidad, which takes the place of SorteoExtraordinarioNavidad. If two members share a value, C# will reject the switch as a duplicate case, so a build catches that.

The same migration is needed in the detail activity, the bet-purchase activity, and the adapters. TipoJuego.EuroMillones and TipoJuego.LaPrimitiva are also being renamed. In the purchase activity the first two branches now read JuegoUtils.Juegos.Primitiva and Gordo, while the old enum names there were ELGORDO and LOTERIANAVIDAD. That file's own mapping needs a second look.

A test should feed each juego_id value through the tap handler and check which activity type the Intent targets.